The stock popup scripts use vague local names like temp, num, per, tempInfo, tempPrice, tempNum and tempCount. These hide what each value means: a slot index, a random price step, a share count, a price difference. Readers have to trace every use to follow the code. Each local should say what it holds, and nothing about behaviour should change.

In BuildStockPop.Awake, the array of child transforms is called temp and the running slot index is num. The loop stores num into each BuildStockSlot.slotNum for children tagged "Slot". In the price update, per first holds currentPrice / 100 * 5 and is then reused for the random value drawn from Random.Range(-per, per). That value is the signed amount added to currentPrice, so it is a price step, not a percentage, and the name per suggests the wrong thing. I'll use children, slotNum and step. The slotNum local is assigned to a field of the same name on the slot component. That is still unambiguous because the field is reached through GetComponent, and it reads naturally.

This is a pure rename, so the integer division, the Random.Range bounds and the ordering stay exactly as they are. The sibling popups and BuildStockSlot have the same kind of temp locals, and those get matching names: info, currentPrice, sellCount, buyCount, totalCount, priceDiff. I won't add a behaviour test. The check is that the code still compiles, that slot numbering still runs from zero in child order, and that the prices displayed match those shown before the rename.